Lookups through FromField return the wrong record when two different fields are queried with the same value, or when a field value happens to equal another record's GUID text. The cache ties the result to the value alone, so one lookup can quietly answer another. Each field lookup should only ever return a record that actually matched that field, so that imports and syncs stay reliable.

Today FromField checks m_ListCache using the raw value as the key. On a miss it loads List, clears the earlier matches, filters by the field and, if anything matches, stores the first record's Key as the EntityReference under that value. GUID lookups write to the same dictionary. So a lookup of "1001" on one field caches a record, and a later lookup of "1001" on a different field gets that record back without querying Sage. A field value that matches a cached GUID string returns the GUID's record in the same way. The doc comments even describe this as expected behaviour. I don't want a second dictionary per field. The simpler fix is to build the key from the field name and the value with a separator. That keeps field entries apart from each other, and apart from plain GUID keys, which presumably never contain a field name followed by a colon.

Null values still skip the cache, and only hits are stored, so misses still query again each time. Both summary comments need rewriting to say the key is the field and value together. A test should look up the same value on two fields that resolve to different records and expect distinct results. It should also look up a field value equal to a cached GUID and expect no cross-hit.